The pixel UI drawing code is littered with redundant casts. Explicit Color32 conversions sit in ternaries where the compiler already infers the type, and the same clutter appears elsewhere as int and uint casts. It makes simple drawing calls hard to read. The casts should go, and the rendered output must stay the same.

In this file the seal colour is chosen as `progress0 >= 1f ? (Color32)PopupArt.Rubric : Faint`. The nib colour is picked through a chain of conditionals that casts some branches to Color32 (Pale, PopupArt.Gilt, Dim) and leaves others bare. The inconsistency suggests the casts are leftovers. The seal is assigned to a Color32 local and the nib value is passed to `p.Set`. Because `Faint` and `PopupArt.GiltDark` are used uncast in the same expressions, each conditional should still resolve to a single type without the casts. The likely cases are that these constants are already Color32, or that there is a one-way implicit conversion.

I drop the casts and keep the branch logic and its ordering exactly as it is, including 'o' and 'h' both mapping to Pale. I don't restructure the chain into a switch or lookup. That would widen the scope of a cleanup. The other files get the same treatment with their int, uint and Character casts. Nothing should change at runtime. The check is a clean compile and pixel output that matches before and after for the progress mark and the nib.